The skins screen code uses confusing local names. In the loop that builds skin items, the new UI element is called `itemBin`, which does not say what it is. In `UpdateItemsOrders`, a local `skins` holds the data units while the field `this.skins` holds the UI items. As a result, `this.skins[skins[c].Id]` reads as if one collection is indexing itself. I want locals renamed so each name matches what it holds. The goal is easier reading and fewer mix-ups, with no change in behaviour.

In the building loop, each `DataUnitHero` gets a `UI.ItemObjectCrowd` created through `ExtensionMethods.Create`, and the result is stored in `this.skins` keyed by the unit Id. The local for that element is `itemBin`, which tells a reader nothing useful, so I'll call it `skinItem`. The worse problem is in `UpdateItemsOrders`. It pulls `this.dataUnits.Items` into a local named `skins`. That local shadows the meaning of the `this.skins` field, which maps Ids to UI objects. The method sorts the list so available units come first, each group ordered by `Reference.Order`. It then sets sibling indices through `this.skins[skins[c].Id]` and recomputes `currentItem` with `skins.IndexOf(this.dataToPurchase)`. Anyone reading that expression has to stop and work out which `skins` is which.

I'm renaming the local to `units`, since it holds data units. Renaming the field instead would touch every member that uses it, and the field name already fits its contents, so the local should change. The sort comparator, the loop bound, the sibling-index assignment and the `IndexOf` lookup all keep their exact logic. Only the identifier changes, and the comments about ordering still hold as written. The same naming cleanup is probably going on in other files too, for example `sss` and `num`, but each rename stays within its own file.

Nothing here can change behaviour, so no new test is needed. Any existing check on skin ordering should still pass: for example, available A(3), locked B(1) and available C(2) still sort to C, A, B, and `currentItem` stays on the watched unit.